The poller-state enum stops at ErrorSavingLog. Callers use states it does not have, such as ActivateUserPolling, ConfirmStart, Maintenance, ShutDown and UserActivatedWait, so that code does not compile. The enum needs those states as data-contract members, and the existing values must not change.

Right now the enum in the Syvoto.UniLock.Common.Types.DataContracts.Enums namespace ends with ErrorSavingLog = 6, and there is no trailing comma. Callers refer to twelve states the enum lacks: ActivateUserPolling, ConfirmStart, DeactivateUserPolling, Demo, Disable, EngineSoftwareError, FullyActivate, FullyDeactivate, Maintenance, PollingInactive, ShutDown and UserActivatedWait. I could rewrite each call site to use existing members. But the names don't map clearly onto the current list, and other enums in this namespace are being extended the same way. So I'm adding the members instead.

I'll add them after ErrorSavingLog and number them explicitly from 7 to 18, so none of the existing numbers move and anything already serialized keeps its meaning. Each one gets [EnumMember] so it serializes like the others. I still need to check that no switch over this enum assumes the old set and falls into a default branch. A test should check that values 0 through 6 are unchanged, that each new member serializes under its own name, and that no two members share a number.